The loop that builds the hunting list on the Polowania page is hard to follow. Its variable names say nothing: each JSON row from the "tab" array is called data2, the built model is tmp, and it is then copied into a second variable, temp. This is easy to mix up with the model's own Data2 property. Related handlers on the same page have the same problem with names like x and tak. I want these names to say what they hold, and I want readers to stop wondering about the extra variable. The page should behave exactly as it does now, including the row colours, icons, fields and error handling.

Right now the loop goes over resultObject["tab"] with a loop variable named data2. It fills a new PolowaniaModel called tmp from fields such as data_polowania, gatunki, miejsce_polowania, prowadzacy, organizator, uwagi, id_polowaniazbiorowego, iloscosob and maxiloscosob. Then it assigns tmp to temp and does everything else through temp: it picks RowColor from position and last_position, sets HuntingIcon through SetHuntingIcon, adds the model to polowania and increments position. Because temp and tmp point to the same object, the extra variable adds nothing and suggests a copy that never happens. The name data2 is worse, because the initializer sets a property that is also called Data2, so a line like Data2 = "Data: " + data2[...] is hard to read.

I'm renaming the loop variable to row and the model to model, and dropping temp so that every later use goes through model. I'm only renaming here, not restructuring. I could pull the mapping into a helper or put the row-colour logic into the view model, but that would touch the alternation comments and the try/catch arrangement. The comment says a failed row does not advance position, so the colour pattern continues without a gap. I want that behaviour to stay unchanged, not rebuilt. Keeping the same statements in the same order inside the same try block keeps it unchanged.

I need to check each field expression in the initializer and rename every indexer access, including those inside string.Format for IloscOsobDisplayed and UwagiDisplayed. If I miss one, the code won't compile, because data2 will no longer exist. That makes a mistake easy to spot. The string literals, colour hex values and the condition position == last_position + 1 must stay exactly as they are. The name model needs to be checked against other members of the class so it doesn't shadow something. It is a local inside the loop, so any clash would probably appear as a compiler warning or error and not as a silent change.

I'm cleaning up the other handlers on this page in the same way. In the response parsing, the separate empty-string initialisation of responseInString becomes a single declaration. The JObject named x becomes json, so the check reads json.status == "OK". The int flag tak, which is set in the inner catch to show the "Brak dostępu do API" alert, becomes failed. None of these changes touch control flow.

There is no new behaviour to test. A useful check is to load the list with a known "tab" payload of at least four rows and confirm the colours still go #D3E8D9, #EDF7F2, #D3E8D9, #EDF7F2. The check should also confirm that Lp counts up, the display strings match the formats, and a row that throws doesn't shift the colour of the next row. On the registration path, a failed request should still bring up the API alert.